The two private helpers that convert the layouts and units tables use a vague local name, `data1`, for the copy they build and return. Other converters in the project are being moved to a shared, descriptive naming style. This file should follow the same style, so the helpers are easier to read and consistent with their siblings. Their behaviour must not change.

Today `ConvertLayoutsDataTable` and `ConvertUnitsDataTable` each clone the incoming `myDataTable` into a local called `data1`. They switch the id column (`layout_id` or `unit_id`) to `string`, copy every row with the id and name turned into strings, and return the clone. The name `data1` says nothing about what the table is. The payments converter is being changed to call its clone `dataTableNew`, so I'll use that name here too. The new-row variable `dataRow` already reads well, so it stays.

This is a pure rename inside two private methods. Each new name must replace every use of `data1`: the `Clone` call, the column type change, `NewRow`, `Rows.Add` and the `return`. If one is missed, the build fails, so the compiler catches it. Callers see the same signatures and the same returned table. A test, if any is wanted, would feed each method a table with integer ids and check that the result has a string id column and the same ids and names in order. That behaviour should be identical before and after.